Photo location artifacts from the iOS Photos database are not produced when that database is processed, because nothing routes it to the location parser. When they do get built, they are mislabelled as carved deleted SQLite rows. Photo locations should be extracted and labelled as ordinary parsed app-database records.

The dispatch switch maps logical paths to parsers: WhatsApp calls, Notes, Calendar, and everything else falls through to ParseMore. PhotoLocations already exists and yields Location artifacts titled with the file name and place. But PhotosDb has no arm in the switch, so the Photos database probably only reaches ParseMore, and I need to check whether ParseMore calls PhotoLocations at all. I'm adding a PhotosDb arm before the fallback, since the switch is the single routing point, rather than adding it somewhere inside ParseMore. Because the new arm goes right below the Calendar arm and above the `_` fallback, it is matched before the default case. If ParseMore also handles PhotosDb, that code becomes unreachable, and I need to look at it.

The artifacts also say Source = SqliteDeletedRow and Method = SqliteUnallocatedCarve. The rows come from a normal relational read, not from carving, so they should be AppDatabase and RelationalParse. A test should feed a Photos DB through the dispatcher and check that Location artifacts come back with those Source and Method values.